The instrument framework's channel code still pulls in the SCT, Sculpture and SystemDesigner namespaces, although what it really needs from that area is little more than splitting a channel source string into its device and channel names. That coupling ties the framework to designer assemblies it should not depend on, making it harder to build, test or reuse on its own. I want this channel code to stand without those references, while renames, connection matching and the filtering of sources on missing devices behave exactly as they do today.

Today this channel class reaches into device and channel names through GetDeviceNameFromChannelSource and GetChannelNameFromChannelSource, called unqualified. They are probably members of this class or something it inherits, with the SystemDesigner side supplying them, and the file also imports NationalInstruments.SCT, NationalInstruments.Sculpture, NationalInstruments.SystemDesigner and its SystemConfiguration namespace. The callers are the force-rename check, the test for whether the current source matches an expected connection, and the two places that drop sources belonging to a device whose DevicePresence is Missing.

The need is to cut the framework loose from the designer namespaces. The parsing these callers rely on is pure string work, so I plan to call it through a StringExtensions helper in the framework's own reach and drop the four designer usings. Other pieces tied to the designer are moving the same way; image and pack-URI loading, for example, gets a ResourceHelpers class inside NationalInstruments.InstrumentFramework. I will call the helpers as explicit static methods on StringExtensions instead of as extension calls on the string, so each site reads the same as before apart from the qualifier and nothing can quietly bind to another overload with the same name.

The behaviour at each call site has to stay identical. The rename check still compares the device name to oldName with the default Equals, so it stays case-sensitive. The connection match still uses StringComparison.OrdinalIgnoreCase for both the device and the channel name. The missing-device filters still compare currentDeviceName against each candidate's device name with plain Equals. I am not changing any of those comparisons, only where the parsing comes from. The parser's edge cases still need a look in its new home: a source with no separator, an empty string, and whatever Source.CurrentValue holds before a channel is assigned. If the new helper handled those differently, the Missing-device filter could drop every source or none.

Beyond this file, StringExtensions must be reachable from the framework namespace without one of the removed usings, and the old helpers probably need removing or forwarding so there is only one implementation. Anything else in the project that still imports the SCT, Sculpture or SystemDesigner namespaces needs checking, and the project references should go once nothing uses them. Removing the usings may also expose other types this file silently took from those namespaces, which the build will surface.

Tests should pin down the parsing on its own: a typical device/channel source splits into the expected parts, and the malformed and empty inputs give the same result as before. At the class level, three things should hold. A forced-off rename of an unrelated device is ignored. A connection whose device and channel differ only in case still counts as a match. With the device marked Missing, both the compatible-source list and the available-source list exclude every source on the current device and keep the rest.